Screens that the tests run on their shared UI thread don't reliably get their posted work back on that thread. Under Mono, a BackgroundWorker's completion can be posted to whichever thread first created a control, and that may be another test's thread. Completion callbacks then run in the wrong place or never run. They should always run on the tests' own UI thread so results don't depend on test order.

Today the Ui helper starts one background thread and installs a WindowsFormsSynchronizationContext on it. It then runs queued actions from a BlockingCollection. The old comment assumed Mono's WinForms sticks to the first thread that shows a window. Its context, though, posts to the first thread that made a control at all. Any test that creates a control on its own thread first takes that role, and then a BackgroundWorker's RunWorkerCompleted inside a screen lands on that thread instead of ours. The same goes for anything else the screens post.

I'll replace it with a small SynchronizationContext of our own. It owns a Control created on the UI thread, forces its handle so BeginInvoke works, and routes Post through that control. I also need to set WindowsFormsSynchronizationContext.AutoInstall to false, or the first control created would install Mono's context over ours. Send stays at the base behaviour, and nothing obvious posts synchronously, though that probably deserves a check. A test should open a screen whose BackgroundWorker completes and confirm the completion runs on the Ui thread, even after another test has created controls elsewhere.